The print routine that scales and centers the handwriting image stores its computed height in a local variable misspelled as "iDrawHegiht". The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Printing behaviour must not change.

The print handler sets the print width to iWidth minus 100. It then scales the PictureBoxHand image height by the same ratio using integer arithmetic, and centers the result on the page with iDrawLeft and iDrawTop. Finally it calls e.Graphics.DrawImage with those four values. The height variable is spelled "iDrawHegiht". That is only a typo: it is declared once and used twice, once in the iDrawTop calculation and once in DrawImage. I rename it to iDrawHeight in all three places.

It is a local variable, so nothing outside this method can depend on the name. The compiler will flag any use I miss. I leave the arithmetic alone, including the ×100/÷100 integer scaling, because the goal is a rename with identical output. No test really applies beyond checking that the build succeeds and that a print preview still places the image as before.